Call sites across the game reach shared managers through the long generic form, SingletonBase<AudioManager>.Instance or SingletonBase<GameManager>.Instance. This is noisy and hides which manager is meant. Every caller should instead use the plain AudioManager.Instance and GameManager.Instance, with behaviour unchanged.

In BulletBehaviour.Explode the explosion sound is played through SingletonBase<AudioManager>.Instance.FXPlayOneShot with the "mine_explosion3" key, volume 1.0, a random pitch between 0.7 and 1.0, and the trailing 0.0 and false arguments. Mine, CarCollisionSounds, MenuSlider, SoundButton, BallExplosion, Arena, CoinCounterAnimation and GameUI use the same generic form for AudioManager and GameManager. Writing AudioManager.Instance is shorter and reads as what it is. It only compiles if the instance accessor can be reached through the derived class, probably because AudioManager inherits from SingletonBase<AudioManager> and gets the static Instance from it. I still need to check that no AudioManager or GameManager declares its own Instance that would hide the base one.

Each call changes only how it reaches the manager. The arguments stay the same, so sound keys, volumes and pitch ranges do not change. I am updating every caller together so the codebase uses one style. A good check is that the project builds cleanly and that a search finds no remaining SingletonBase<...>.Instance uses outside the base class itself. After that, a quick play test should confirm that explosions, mine beeps, button clicks and the coin counter still work as before.